Launching the bundled PrivaLia helper programs from the WinControls fails when the application runs under Mono. It works on Windows. The launch should start the helper from its install folder on every platform, because users on Mono currently cannot open these tools.

The current code builds the install folder by appending a hard-coded "\MineTix\PrivaLia\" string with backslashes. It checks that path plus file exists, then starts a Process with FileName set to the bare file name, WorkingDirectory set to the folder, and UseShellExecute true. The removed comment describes how this works: the Windows shell looks the bare name up in the working directory. Mono does not do that lookup, so the start fails there even though the existence check passed. The backslash concatenation also does not give a usable path outside Windows.

I'll build the folder with Path.Combine and a trailing DirectorySeparatorChar. I'll also pass the full path as FileName, so the name no longer depends on how the shell resolves it. I keep WorkingDirectory and UseShellExecute as they are, because the helper probably expects to run from its own folder. The same pattern exists in another launcher in this namespace, so I fix both identically. The stale comments that tied FileName to WorkingDirectory need replacing too. A test should confirm that the started FileName is the same full path the existence check uses.